The high score row and list types sit inside the score server client's file, next to the networking code. The score server needs the very same types to build the XML lists it serves, without keeping a hand-copied duplicate that can drift from the client's.

Today ScoreInfo and HighScoreList are declared in the same file as the client. That client reads lists as XML from GET scores?type=&range= and posts finished games to submit. The server has to produce XML that deserializes into exactly these shapes. Copying the two classes into the server would work, but any later field change would have to be made twice. So I am moving both classes unchanged, still in the BrineRa.Games.Blobs namespace, into a small standalone file. It needs only System, System.Collections.Generic and System.Linq, so the server project can probably compile it too. Keeping the namespace and member names leaves the XML element names as they are. LowestScore's zero result for an empty list also stays the same.

The catch is the test project. It probably references both the game and the server. If so, the same fully qualified type exists in two assemblies and the compiler reports a conflict. I will give the server reference an extern alias and write server::ScoreServer.Server in HighScoreTests. I still need to check whether the client file uses System.Linq anywhere else before I trim its usings. The tests should pin that a list served by the server round-trips into the client's HighScoreList with every ScoreInfo field intact.